Votes pass with fewer than half the players: integer division lets one vote out of three, or two out of five, carry a map, mode, next-game or kick vote. A kick vote also hits anyone whose name is contained in the typed one, so "/kick on Cyd" counts against Cy. Votes should need at least half the players, and a kick should target only the exact name.

In GameMaster every vote compares Votecount with Scores.Count/2, which rounds down. With three players one vote passes a kick. The kick handler uses username.Contains(name), so a typo or longer name still votes against a real player. I am switching to Votecount * 2 >= count, which keeps integer arithmetic and means at least half. With 0 or 1 player every vote still passes at once, and kicks still need more than two players. The kick name must now be equal, not contained. The mode vote should also reset Votecount once it passes, as the map vote does, so further votes before ChangeGame don't schedule it again.

The kick test has to follow. It should show that "/kick on Cyd" neither counts nor shows the vote text. It should also show that after one "/kick on Cy" the text appears but Cy survives a step. Only Bob's second vote, sent through CmdChat, removes Cy, and Bob stays. A game test should check that "/next" on the result screen starts the next round right away.